Vertical menus in the scene-building code each wire up/down navigation by hand. The title menu, the journal's save/load/quit entries and the game-over retry/load/title entries each repeat four near-identical Wire calls, and another page builder has its own loop doing the same. This is repetitive and easy to get wrong: a missed or swapped link silently breaks keyboard or gamepad navigation. I want a single shared way to declare "these entries form a vertical column", used by all of these menus. Navigation should behave exactly as it does today.

Today each menu builder creates its UIFocus entries and then wires navigation by hand. For the title menu, newGame.d focuses loadGame, loadGame.u focuses newGame, loadGame.d focuses quit, and quit.u focuses loadGame. The journal's save/load/quit entries and the retry/load/title entries use the same pattern. The top entry gets no Up handler and the bottom entry gets no Down handler, so nothing wraps around. Another file's page builder already does this generically. It loops i from 1 up to count - 1, takes the label pair at i-1 and i, and wires above.d to below and below.u to above. So the logic already exists once as a loop and three more times unrolled.

I'll lift that loop into a static helper in Scenes next to Add, Focus and Wire. It will take the MenuController and params UIFocus[] entries, so call sites can list entries inline. The page builder can pass labels.Select(l => l.GetComponent<UIFocus>()).ToArray(), which needs System.Linq in that file. Inside the loop I'll declare above and below as fresh locals on each pass. That way each lambda captures its own pair and not the shared loop index, which would otherwise point past the end once the loop finishes.

I'm keeping the no-wrap behaviour on purpose, because it matches the current wiring exactly. If I added wrap-around or horizontal variants now, I'd be changing behaviour just to refactor. With zero or one entry the loop body never runs, so nothing is wired, which is fine. The confirm (f) wiring stays at each call site because it differs per entry. The page builder still sets UIFocusGroup.focus to the first label itself.

A test should build a column of three entries and check the following. Down on the first entry focuses the second. Up on the second focuses the first. Down on the second focuses the third. Up on the first and Down on the last do nothing. A second test should confirm that each closure targets the right entry, to catch a captured-index mistake. Then I'll check each menu by hand in game to confirm nothing changed.